The extension is full of bare magic values where the Visual Studio SDK already has named equivalents: raw HRESULT zeros, a "-1" item id used to clear selection, hard-coded GUID strings for code-model languages, UI contexts and logical views, and an unnamed flag bit. This makes the code hard to read and has already caused confusion: in the comment-line counting routine, one language GUID is labelled F# when it actually identifies C++. The code should use the SDK's named values and have correct labels and comments, with no change in runtime behaviour.

In this file, the selection-clearing code calls OnSelectChangeEx with a null hierarchy and unchecked((uint)-1), and the comment calls it "item id -1". That value is the SDK's nil item id, so VSConstants.VSITEMID_NIL gives the same bits under a name that says what it means. CommentLines compares EnvDTE.CodeFunction.Language against three local GUID string constants named csharp, visualBasic and fsharp. The first two are the C# and VB code-model language GUIDs. The third, {B5E9BD32-…}, is the Visual C++ code-model language, not F#. So that branch already handles C++ functions, and only the name and the shared VB/"F#" comment are wrong.

I'll drop the locals and compare against CodeModelLanguageConstants.vsCMLanguageCSharp, vsCMLanguageVB and vsCMLanguageVC. Simply renaming the local to cpp would be smaller, but it still leaves a hand-copied GUID that could drift or be mislabelled again. The SDK constants remove that risk. The comparison stays a case-sensitive string ==, so I should check that the SDK constant strings use the same casing and braces as the literals they replace. Otherwise the branches would silently stop matching, and every function would fall through to whatever follows. The per-language arithmetic stays untouched: minus one for C# doc comments, plus one for VB, and comment-only plus one for C++. I'll fix the comment to say "Visual Basic and C++".

The same cleanup runs through the related files. HRESULT zeros become VSConstants.S_OK. The package attributes use UIContextGuids80, the MiscellaneousFilesProject CLSID and a named logical view. The 0x4 behaviour bit in DisableSplitterAndDiff becomes _codewindowbehaviorflags2.CWB_DISABLEDIFF. Each of these needs checking that the value is identical to the literal it replaces. Tests should pin down that CommentLines gives the same counts as before for C#, VB and C++ functions, including null or empty comments. They should also confirm that clearing selection still passes 0xFFFFFFFF.